The zip action builds file paths by appending caller-supplied names to the Temp folder. Names containing parent-directory segments can reach files outside Temp or write the archive elsewhere. Zipping should only ever read from and write into the Temp folder.

Right now ZipFile drops any name whose Server.MapPath("Temp\\" + f) does not exist, then maps zipedFileName + ".zip" under Temp and returns "" only when no files remain. Nothing checks where those mapped paths actually end up. A name with "..\\" resolves outside Temp, so existing files elsewhere can be packed, and the archive can be created anywhere File.Create is allowed to write.

I'll add an IsInTempFolder helper to this controller. It should compare the normalized full path against the Temp directory, probably including a trailing separator so a sibling folder like "Temp2" is not accepted. Input files that fail the check are filtered out along with missing ones. If the output path fails, the method returns "", the same empty result callers already handle, and it does so before ZipOutputStream creates anything. Tests should confirm that a "..\\" input name is excluded, that a traversing zip name returns "" and creates no file, and that ordinary names still zip.